Bulk loading into fixed-width char and binary columns corrupts data when rows differ in length. After a short value, a longer value in a later row is cut short, and an empty char value leaves the row misaligned so later columns read wrong. Each row's fixed-width value should arrive at the full column width, holding its own content and padding, whatever the earlier rows held.

SetLength decides how many bytes of a fixed-width value to write, and the rest of the column width is filled with padding. For char and byte arrays it compares the value length with data.len and only ever lowers it. For strings it compares with columnlen but also only assigns when the value is shorter. The same AseBulkData for a column probably carries over between rows. If so, once one row shrinks len to 2, a later 5-character value keeps len at 2 and is truncated. The fix is to set len on every call to the value length capped at columnlen, the same way for all three types. That keeps oversized values from running past the width, and no stale len can survive from an earlier row. I drop the comment about strings comparing against a different field because the branches now match.

Empty values need care. An empty char value seems to go out as a single space, though how WriteTdsBcpCol handles zero length still needs checking. The padding count columnlen - len then pads one byte too many and shifts every column after it. So the padding loop should subtract at least 1. The test should load several rows into char(5) and binary(4) next to the packed bit columns and a trailing int. Short, full-width and empty or one-byte values should mix, with a full value following a short one. The test then checks each row's content and its zero padding, and that the tail values come out right.